Several places in the book core code carry casts that do nothing: values cast to the type they already have, `null` cast to a class type, an `object` cast to `object`, and a literal `0` cast to `decimal`. They add noise, draw redundant-cast hints from the IDE, and hide which conversions actually matter. Remove them without changing any behaviour.

In the deserialization helper, each `pType` branch calls `Common.Utilities.Deserialize<T>` and then casts the result to that same `T` before assigning it to `obj`. If `Deserialize<T>` returns `T`, as its generic form suggests, the cast is a no-op and can go. I still need to confirm the return type. If it returns `object`, the cast is a runtime type check, and dropping it would stop throwing on a mismatch instead of leaving behaviour unchanged. The other sites are simpler. `ExecuteScalar` is probably already typed `object`, and `0` converts implicitly to `decimal`. Each of these should be checked the same way.

The riskier one is `TableObject()` chaining to `this(null)`. That only binds as before if `TableObject(BookObject)` is the only, or the most specific, single-argument constructor that accepts `null`. Otherwise the call becomes ambiguous or binds to a different overload, so I'll check the constructor list before dropping the `BookObject` cast. A build with no new errors, plus a round-trip test through each deserialization branch that checks the returned types, should pin this down.